On devices set to a locale that uses a comma as the decimal separator, the candidate's map coordinates in the profile view come out wrong, or the conversion fails outright. Latitude and longitude should be read the same way on every device, whatever the regional settings.

When the profile view model builds the candidate item, it sets CandLatitude and CandLongitude with Convert.ToDouble(user.Latitude) and Convert.ToDouble(user.Longitude). Those overloads use the current thread culture. The values are probably strings in invariant "12.345" form coming from the backend, though I should confirm that. In a locale such as German or French, the dot is either taken as a group separator, which gives a value off by orders of magnitude, or it throws a FormatException. That puts the pin in the wrong place or breaks loading the profile.

The fix is to pass CultureInfo.InvariantCulture to both calls, which needs a System.Globalization using. I'd rather do that than change the device culture globally, since that would also affect how other text and numbers are displayed. If Latitude turns out to be a numeric type rather than a string, the extra argument is harmless. Convert.ToDouble returns 0 for a null string, and that stays the same. Other places that parse coordinates in other files still need a look. A test should run the conversion with a comma-decimal culture such as de-DE set and check that a string like "48.1374" gives 48.1374.